In the prefab-building code that moves the visual's root colliders onto the network root, the loop variable is named `source2`. The name says nothing about what it holds, and it sits right beside an unrelated `source` used for field copying, so it is easy to misread. I want the variable to say plainly that it is a root collider being moved. The code is about to get more edits, so it should read clearly. How it behaves must not change at all: the same collider types are supported, the same exception text is thrown, and the same properties are copied.

Right now the loop goes through every `Collider` on `visual`. For a `BoxCollider`, `SphereCollider` or `CapsuleCollider` it adds the matching component to `prefab` and copies the shape fields. It then copies `isTrigger`, `sharedMaterial` and `enabled`, and destroys the original with `DestroyImmediate`. Any other collider type gets no copy, so it throws `NotSupportedException`. Per the comment, that happens before Ready is set. The only trouble is the name `source2`. It looks like a second version of the `source` used a few lines earlier in the field-copy loop, but it has nothing to do with it.

I'm renaming it to `rootCollider`, which matches the comment's "Root colliders move to the network root". I'm renaming in place and not pulling the body into a helper method. A helper would change how the code is laid out, and this is only meant to make it clearer. Every use of the variable has to change together: the three pattern checks, the concatenated type name in the exception message, the three property copies and the `DestroyImmediate` call. If I miss one, it won't compile, because `source2` will no longer exist. The pattern variables `b`, `sp` and `cap`, and the inner `c`, stay as they are.

Nothing about behaviour shifts. The exception message prefix and the `GetType().Name` suffix stay the same. A quick check is enough: build a prefab from a visual that has, say, a box collider, and confirm the root gets an equivalent collider while the visual's copy is gone. An unsupported collider type should still throw the same message. The related config code is getting the same kind of rename (`lighting` to `lightingVersion`). That is a separate place with nothing to coordinate here.